When amending a sales order line, the quantity of traceable items to release is worked out as selected minus the new activity quantity. If the activity grew past what is selected (4 selected, activity 7), this goes negative. Amending should then release nothing, never use a negative target.

In amend mode the target is TraceableItemsTotalQuantity minus ActivityQuantity, which suits a shrinking quantity: 10 selected with activity now 7 gives 3 to release. When the activity quantity has gone up beyond what is already selected, the subtraction gives a negative number. The loop over the sorted adjustment items keeps going until quantityRemaining, which starts at 0, reaches this target. A negative target is therefore meaningless and probably makes the loop pick or release items wrongly. The fix is to clamp the amend target at zero with Math.Max(decimal.Zero, ...), so the increase case releases nothing. The non-amend path keeps ActivityQuantity unchanged.

Both quantities are passed straight to Math.Max, which has no overload for nullable decimals, so they must be plain decimals and the subtraction cannot be null. Math.Max therefore accepts that here, and no null check is needed. The comment should also state the no-release case. Tests should cover amend with a decrease (10 to 7 gives 3), an increase (4 to 7 gives 0), and no change (gives 0).